Some local variable names in the self-test code say nothing about what they hold. The fuzz section adds up the results of seven Fuzz calls into a variable called `frog`. The held-key check stores its results in `abv` and `edr`. Nearby test files have the same problem, with names like `case_`, `long_`, `huge_`, `w_` and `floorGapen`. A reader has to trace each one to learn what it means, and the Check conditions that use them are hard to read. Rename these locals so each name says what it holds. Test behaviour, messages and outcomes must stay exactly the same.

The fuzz block runs Fuzz on seven targets, 1000 messages each. These cover tile decoding, InputBatch, HelloMsg, ViewerStateMsg, the ops fuzzer, a ScreenCanvas apply and the others between them. It adds the returned counts into `frog` and then checks `frog == 0`. Judging by the check message, each count is the number of exceptions other than the protocol exception that escaped. So `escaped` is the honest name. The name `frog` is unclear, and nothing about it helps a reader.

The held-key test sends control on, then a Shift key-down batch, and waits on StepUntil for one sink log entry. It stores that boolean in `abv`. Then it ends the stream, calls `Core.Step()` and keeps the int in `edr`. The comment says this step must return a negative value and the stop reason must be "eof". I'll call the first `pressed`, because it records that the press reached the sink. I'll call the second `endStep`, because it is the result of the step after end of stream. These names make the combined condition read almost like the comment above it.

I'm only renaming. No logic changes, and the Check strings stay byte-for-byte the same, since the Arabic messages are what the self-test prints. The `ffirst` out parameter keeps its name. I'll leave it for now even though it is terse, because it mirrors Fuzz's out argument and I don't want to widen the change. Since these are locals, a rename can't collide with anything outside the method. I still need to make sure `escaped`, `pressed` and `endStep` don't shadow other locals in the same methods. The companion files do the same cleanup: `case_` becomes `line`, `long_` becomes `longName`, `huge_` becomes `overCap`, `w_` becomes `writer` and `floorGapen` becomes `floorInterval`. In each file I'll rename every use, including string concatenations and interpolations such as the ث20 message.

No new test is needed, because the existing self-tests are the specification. The check is that the suite compiles and every Check gives the same result as before. That covers the fuzz count staying at zero, the Shift key producing exactly two log entries with the up bit set on the second, the 120-character truncation, and the 160 ms interval.